Asking the dispatch layer who holds the lock on a batch fails today: GetLocker(batchId) just throws NotImplementedException. Callers need the lock holder, both on the batch service host and on nodes that reach the host remotely, so they can show or act on who owns a batch.

GetLocker in this service currently throws NotImplementedException, so any caller asking who holds a batch gets an exception. Other methods in the dispatch layer already split on _settings.IsBatchServiceHost: the host is the authority and uses local services from _session, and everyone else forwards the call. GetLocker should follow the same split. On the host I'll get IBatchLockService from the session and wrap its GetLocker(batchId) result in a BatchTokenWithLocker with BatchId and LockUser set and TokenType HOST. That result is already in hand, so Task.FromResult is enough. Elsewhere I'll forward to the generated IDispatchLayerLockService_ConsumerService via GetLockerAsync(batchId).

The generated consumer moves from the MCF to the DRAROLIO communication namespaces, so the using line for the Exchange namespace here has to change with it. It still needs a look whether GetLockerAsync exists on the regenerated consumer and whether the host's lock service returns null for an unlocked batch. A host-side test should pin down that after a batch is created, GetLocker returns the creating user with TokenType HOST.